Scene-building code sets CanvasGroup alpha, blocksRaycasts and interactable by hand wherever it shows, hides or locks a UI element. A test driver also reads alpha directly. This scattering risks inconsistent states. The toggles should live in one shared place so every caller behaves the same.

Today the panel-creating helper in Scenes adds a CanvasGroup and then sets alpha to 1 or 0, plus blocksRaycasts and interactable, from the shown flag. The redo setup separately turns off blocksRaycasts and interactable on each redo item to stop it being dragged. Elsewhere, Program picks a dirt patch by testing CanvasGroup alpha above zero. Each site knows the same three-field convention, and if one of them drifts, an element can look hidden yet still catch clicks, or the reverse. Because pet already owns the interaction logic, I am routing these through it: pet.Enable(rect, shown) for visibility and pet.Drag(item, false) for locking a redo item. The helper still adds the CanvasGroup itself before calling Enable. Enable probably relies on that component existing.

Program changes with this. Its check moves to a Shown predicate instead of reading alpha inline. I still need to confirm that Enable sets all three fields the way the old code did. I also need to confirm that Drag(false) clears only raycasts and interactable and leaves alpha alone. Otherwise the redo items would disappear. A test should build a hidden and a shown panel and assert alpha, raycast blocking and interactability for each. It should also check that a locked redo item stays visible but cannot be dragged.